The list's Trade Basket and Close Basket should act on the symbols selected in View > List, and the list should let several rows be selected. Today they take the open profile's whole list. The brokerage window test closes its paper position through the chart's positions menu and then through Close Basket, and that second close still counts on the whole-profile behaviour. The test needs to close the XYZ position the way a user now would: open View > List, select XYZ, then use Close Basket.

In BrokerageWindowTradesAPaperAccountAndTheChartsMenuClosesItsPosition, a market buy of 100 XYZ fills at 25. The loop then closes it twice: once with mnuPopupPositionsClosePositionClick and once with mnuPopupCloseBasketPositionsClick. After each close the test asserts that the "Orders" account has no sub-positions and its cash is back to 10000. The only setup is ReplaceChart on XYZ. The comment says Close Positions works on "the profile's list". Once Close Basket takes its symbols from the list's selected rows, with no list window open and nothing selected, it probably has nothing to close. The second pass of the loop would then fail.

I could keep a fallback to the whole profile when nothing is selected. That would blur what the menu does. Instead I will set up the test the way a user works. Before the loop, the test opens the list with mnuViewListClick, gets the grid through ListGrid, and selects row 0 on the UI thread. I expect XYZ to be the profile's only symbol, so row 0 is XYZ, but that is worth checking. The same selection stays in place for both passes. Refresh now keeps selected rows selected, so a refresh of the list during the trades should not clear it.

After the loop I toggle the list closed again with mnuViewListClick, so later tests start without an open list. I will also update the summary and the comment to say the position is closed by the list's Close Basket with XYZ selected. The test should still pin down that each close leaves no position and restores the cash to 10000.